Several screen tests carry test data labelled with internal group tags such as "G8", "G7", "G4", "G3" and "G1". These tags show up in settings keys, script descriptions, holiday names, template names and temporary file names. They mean nothing to anyone reading the tests or the data the tests leave behind. The test data should use plain, descriptive wording instead, while every test keeps checking exactly what it checks today.

In the SQL execute test, the script updates a settings key that starts with "G8_" followed by a GUID. The description is set to "G8 test". The history assertion then looks for a script with that same text, TestOnly set, and that same description. The prefix only marks which group of tests wrote the script, and nothing else depends on it. So I can change the key prefix to "TEST_" and the description to "Test script". The one thing I have to watch is that the value written into txtDescription and the value compared in the Assert.Contains on the history grid stay identical. Otherwise the test breaks. The script text already goes through a single variable, so the comparison against GetText(), and the AddUser check against the store, keep matching on their own.

I'll apply the same cleanup across the other screen tests so no group tags are left. Temp file prefixes such as "G8_import_", "G8_triton_", "G8_csv_", "G8_seeded_" and "G4_piv_" get neutral names. Display names like "G8 year end" become "Imported year end". "G7 order template" becomes "Test order template". In each case the name in the generated workbook or file has to match the name in the later assertion. The GUID suffixes stay in place, so the temp files and keys that carry them remain unique between runs. No assertion changes what it actually verifies.